When several employees are picked in the group popup and OK is clicked, a validation failure in the shared fields still wipes the selection. The user then has to pick everyone again. Keep the selection when validation fails, so the user can fix the fields and retry for the same group.

BtnOk_Click checks MC.SelectEmp. If it holds items, it calls SaveGroup and then always clears the selection and replaces it with a new ListItemCollection, whatever SaveGroup did. SaveGroup probably reports validation problems by writing to lblErr instead of throwing or returning a result. So when it bails out early, the click still empties the selection and the next click saves for a single person. I'll use lblErr as the signal. I blank it before SaveGroup so a message left from an earlier postback doesn't block the reset, and I return early if it is non-empty afterwards. Changing SaveGroup to return a bool would be cleaner. But the label is already the error channel, and other callers may depend on its signature.

One caveat: any other path that sets lblErr inside SaveGroup now also keeps the selection. I still need to check that SaveGroup sets lblErr on every validation failure. I'll update the summary comment to match. A test should pin down two cases. An invalid group submit leaves SelectEmp populated and shows the error. A valid one clears SelectEmp.